The fabric piece business code no longer builds against the reworked shape, shape view model and grading data types. It still uses members that have moved or been renamed: the single shape's header, the shape view model's shape line table, the table item's shape line, and the garment's general start info. The goal is for the code to compile again and behave as before. Copied shapes should still take the target's union key or id, perimeter lines should get the layout's current default values, and new fabric pieces should get the right start data.

Right now, when shapes are copied, the code sets `singleShape.Header.UnionKeyOrId` from the target shape data. It walks `shapeViewModel.ShapeLineTable.PerimeterShapeLines` and sets `TableItemShapeLine.DefaultLineValues` on each one. When it creates a new fabric piece table item, it fills `StartDataRef` from `shapeDataViewModel.ShapeData.Garment.GeneralInfo.Start`. The reworked types probably no longer expose these paths. The same rework touches the neighbouring business file, where the view model accessors and `Resources` become `SingleShape.TableShapeLine`, `MetaData` and `Strings`.

I'll point each access at the member that now holds the data. The union key or id goes on the shape's `MetaData`. The perimeter lines come from `TableShapeLineViewModel`, and each line's item is `DataItem`. I could add forwarding properties so the old names keep working, but that would only hide the rework. The comments stay true either way: the copied shape must still take the target's key, not the one in the source XML.

The start data needs more care than a rename. I plan to copy from `GradingDataViewModel.GradingData.GradingConfiguration.StartDataBodyRef`. I still need to check that this holds the same start values the garment info used to supply. The shape data class is also gaining a `Garment`, so I must be sure I'm taking the right source.

In the perimeter loop, `DefaultShapeLineValues.Current` is null when no values were ever added. The lines would then get null, so that case deserves a look.

Tests should pin down three things. A copied shape carries the target's `UnionKeyOrId`. Every perimeter line ends up with the layout's current defaults. A newly inserted fabric piece item's start data matches the grading configuration's start reference.